The Last Location button on the main screen opens its screen straight away, without first picking one of the downloaded scan controls the way Scan, Report, Certify, Feedback and Upload do. As a result the screen does not know which aircraft it is for. It should open through the same selection, show the chosen aircraft's registration, and find a tag's last location on that aircraft.

Most other buttons in the main activity's setup handler call selectScanControl with a screen name such as "UPLOAD", "CERTIFY" or "FEEDBACK". The name is kept in nextScreen, and once a control is chosen, a switch on nextScreen starts the matching activity. The last_location button is an exception: it calls StartActivity(typeof(LastLocationActivity)) directly. So no scan control is selected first, and the location screen probably has nothing to tell it which aircraft's parts to search.

I will route the button through the same path with a new "LAST_LOCATION" name and add a case to the switch that starts LastLocationActivity. I prefer this to having LastLocationActivity pick an aircraft itself, because it reuses whatever selectScanControl already does when there is one control, several, or none. It also keeps the behaviour the same as the neighbouring buttons. The comment listing the valid nextScreen values needs the new name too. The locate_aircraft button stays a direct launch, because it works from a typed registration rather than a downloaded control. LastLocationActivity probably has to read the selected control in order to show "Aircraft Reg:", and I still need to check that. A test should download G-RFAA, click last_location, and expect "Aircraft Reg: G-RFAA". It should then check that a typed serial and a tag read by the reader both resolve to their locations.